On the Android home screen, the goal progress view is inert. Tapping the goal amount or the raised amount does nothing, and the view never shows the current goal, total or rank. Tapping the goal should edit it, tapping the raised amount should open the donations, and the figures should load when the page appears.

Today OnViewCreated only looks up _goalProgressView with FindViewById and stops there. No handlers are attached, and nothing asks the view model for data. The view model probably already exposes UpdateGoalCommand and ShowFundraisingCommand, which other parts of the page use. I hook the view's goal-area and raised-area click events to those commands so the taps behave the same as the page's existing actions. I don't reimplement the navigation in the fragment. Those events have to exist on GoalProgressView, so that control needs a look and likely changes too.

For loading, I start ViewModel.LoadAsync with Task.Run once the view is created. I don't await it, which keeps OnViewCreated synchronous. The view then updates from property changes. Because the load runs off the UI thread, the change notifications need to reach the view safely, and that binding path still needs checking. OnDestroyView should probably release the handlers, since the lambdas capture ViewModel. A test should check that each tap executes the matching command and that LoadAsync runs once per view creation.